After deleting the TargetVisualization, undoing and then redoing, a further undo does not restore things properly. The visualization should come back together with its VISU_TASK in the task configuration, so undo/redo cycles leave the project consistent.

The update step now prints its progress, unloads the language model and makes sure the libraries are loaded. It then calls RemoveVisuTask unless the undo manager reports InUndo. The comment says that during an undo only the compile information and libraries are updated. A redo is not covered. When the deletion of TargetVisualization is redone, the recorded step probably removes VISU_TASK on its own, and this code calls RemoveVisuTask a second time inside the redo. That extra removal likely ends up tangled with the undo history, so the next undo brings back the visualization but not VISU_TASK.

The simplest fix is to treat InRedo the same way as InUndo and skip RemoveVisuTask in both. I'll update the comment to say the replayed step removes the task itself. I also need to confirm that the undo manager exposes InRedo and sets it during Redo. The test should delete the target, then run Undo and Redo, and assert that VISU_TASK is absent. After one more Undo it should assert that both the target and VISU_TASK exist again.